Some comments in TextMeasurer still refer to methods by old placeholder names, method_2 and method_3, that no longer exist in the class. Readers can't tie these comments to the real methods. The comments should name the current methods so the ordering rules they describe stay understandable.

TextMeasurer fills _charWidths entry by entry through MeasureCharWidth. A comment there says the first entries must follow the order of the indices from GetCharIndex, because "method_3" reads them by that index. The reader is really MeasureWidth. It sums _charWidths[GetCharIndex(c)] over the string with no kerning, and its own comment says "method_2" must have filled the table first. That means MeasureCharWidths. Both comments describe real constraints, but they point at names nothing in the class uses, so the constraint is hard to check.

The same stale-name cleanup is being done in PatternMeasurer and StockLayout. So I'll just swap in the current identifiers and leave the wording and code alone. I won't reword the constraints, because they still hold. No behaviour changes, so there's nothing new for a test to pin down. A test that checks MeasureWidth against summed per-character widths would be the relevant guard. I should also grep the class for any other leftover method_N references.